The guild refine-force stage panel works, but its local variables are named num through num6, vipLvl2 and vipLvl3. A reader cannot tell which value is a VIP bonus, which is a displayed cap, which is a round count and which is milliseconds left. That makes the attempt counters and the countdown hard to check or change safely. I want the refresh, next-round and time-left code to use names that say what each value means. What the panel shows must stay exactly the same: the same caps, the same next-round time and the same countdown text.

RefreshPanel reads VIP limit rows 25, 26 and 27 for the player's VIP level. Each row gives an extra-attempt value for one tier, and the result goes into num, num2 and num3. Those values are added to the base caps 7, 5 and 2, stored as num4, num5 and num6, and then written as "current/max" into the low, mid and high labels. The next-round method keeps the target time in num. When it has to build that time itself, it keeps a round counter in num2 and the opening time, read as HHMM, in num3. GetLeftTimeBySec reuses num for the milliseconds left, then num2 for minutes and num3 for seconds. The comments already say what these values mean, but the names say nothing, so every use sends the reader back to the comments.

The fix is a rename of local variables only. In RefreshPanel the bonuses become lowVipAdd, midVipAdd and highVipAdd, and the caps become lowMax, midMax and highMax. In the next-round method the values become nextTime, roundCount and openTime. In GetLeftTimeBySec they become leftMs, minutes and seconds. The name leftMs fits because lTime / 10000 turns ticks into milliseconds, and the later % 3600000, / 60000 and / 1000 steps all work in milliseconds.

The three VIP blocks in RefreshPanel could also become one helper that takes a row id. I am not doing that here. It would change the structure of the method, and this pass is meant to touch names only, so that reviewing it means checking that each new name fits its value. The three blocks differ only in the row id and the target variable, so a helper can follow later as its own change.

One detail needs checking. vipLvl2 and vipLvl3 can both become plain vipLvl because each declaration sits inside its own sibling if block. C# allows the same local name in sibling scopes. It does not allow a name that clashes with one in an enclosing scope, and no local at method level is called vipLvl, so this compiles. The other new names must not clash with fields on the class. The m_ prefix on fields makes that unlikely, but I will check it.

I am keeping the logic exactly as it is, including parts that look odd. The ticks-versus-CurServerTime comparison before the label update stays. So do the "< 0" checks that append "0" to minutes and seconds. Whether those are right deserves its own look, but mixing a behaviour change into a rename would make both harder to review. No other file should need to change, because every renamed name is local to its method.

Since the rename should change nothing, a test should pin the outputs. With a VIP bonus of 3 on the low tier, the low label should read "LowNum/10", and the mid and high caps should be 5 and 2 plus their row values. A VIP level outside a row's VIPList, or a missing row, should add 0. If NextTime is 0 and the time is 100 seconds after opening, the computed next round should be opening plus 135 seconds. GetLeftTimeBySec should return the same minute and second text as before for a few sample tick values, including a time already in the past, which should give zero.